The unique-layout code and the remembered-form-size code each work out their own per-user storage path under local application data. Each reads the signed-in user from UserContext, falls back to a shared "default" user before sign-in, and replaces characters that are invalid in file names. These are two copies of the same rule, and they can drift apart. I want one shared rule for where a user's own files live. Saved layouts must keep their current location so that users do not lose the layouts they already have.

Right now the layout manager has a private LayoutFile(aName) helper. It takes UserContext's userID, or "default" when that is empty or the lookup throws. It replaces every invalid file-name character in both the user and the layout name with an underscore and returns RIS\Layouts\<user>\<name>.xml under LocalApplicationData. ReadLayout, WriteLayout and the layout-delete path all call it. The form-sizes code in UtilsLib has almost the same logic in its FormSizesFile property, so the per-user rule exists twice.

I'll turn the utility's version into a public helper that takes a folder and a name and builds LocalApplicationData\RIS\<folder>\<user>\<name>.xml. It keeps the same user fallback and sanitises both the user and the name. Then I'll delete LayoutFile and call the helper with "Layouts" from the delete, read and write paths, which means a using for Velneto.LandeTor.UI.Utils. I'm putting the helper in UtilsLib rather than making LayoutFile public because the general utilities are the natural home, and form sizes already live there. For layouts the resulting path is the same as today's, with the same directory layout and the same underscore replacement, so existing layout files are still found. WriteLayout still creates the directory before saving.

Form sizes come out differently. When I pass "FormSizes" as both folder and name, the file moves from RIS\FormSizes\<user>.xml to RIS\FormSizes\<user>\FormSizes.xml. Sizes saved earlier will probably stop being read unless they are migrated, and I need to check whether that is acceptable. A test should pin down that the helper returns exactly the old layout path for a signed-in user and for the default user, and that user IDs and names containing invalid characters are sanitised.